The stat comparison code in OpponentCompare is hard to follow. Locals carry meaningless names like num, num2, dictionary, current, compareStatData2, category2 and flag. ShowStatCompare picks the player or target detail panel by comparing against bare 0 and 1. Anyone reading or extending the compare panel has to reverse-engineer what each value means, and a change to the panel order could slip by unnoticed. Please make these methods self-explanatory, with descriptive names and a named meaning for the panel indices. Behaviour, including the summed category levels and what gets shown or hidden, must stay exactly as it is.

InitStatData builds a dictionary keyed by Evdebex.Stat.StatType. For each enum value with non-null data, it stores the stat's STAT_LEVEL as trainingLevel and the character's GetExtraLevel as extraLevel. It then hands the dictionary to InitCategoryData. That method walks every StatCategory, gets its stat list from GetStatList, and sums the training and extra levels of the listed stats into num and num2. The sums become a per-category CompareStatData. UpdateUI feeds category2 into each detail item's Init. ShowStatCompare reads the static showDetail into flag and toggles _detailPlayer when index is 0 and _detailTarget when index is 1. It then toggles _previewGlove[index] if the index is in range.

None of this is broken. The cost is readability. The names say nothing about what they hold, and the 0 and 1 in ShowStatCompare only make sense through a comment. I want each local named for its content: stats for the per-stat dictionary, statType for the loop value, trainingLevel and extraLevel for the running sums, statData for the looked-up entry, category for the item's category, and visible for the active state. The dictionary name matches the parameter name InitCategoryData already uses, so the data reads the same on both sides of the call.

For the indices, I'll compare against (int)detailType.player and (int)detailType.target rather than add more comments or new constants. The enum gives the meaning a single home, and other code can share it. Before relying on it, I need to confirm that detailType is declared in this class with player and target, and that their underlying values are 0 and 1. If the order differs, the cast would quietly swap the panels. The glove bounds check still uses the raw index, and its comment still says 0 is the player and 1 the target, which should agree with the enum.

I have to watch for name collisions. In InitCategoryData, the new locals trainingLevel and extraLevel appear on the right-hand side of an object initializer whose members have the same names. C# resolves the left side to the member and the right side to the local, so the assignment is correct, but I'll double-check it reads clearly. The local named statData inside the inner loop lives in a different method from the statData in InitStatData, so there is no clash. Renaming dictionary to stats in InitStatData is also fine, because stats there is a local and not the other method's parameter.

Nothing outside these methods should need to change, since all the renames are locals and the casts only restate existing values. The null-return cases stay as they are. A missing category in GetStatList would still throw on Length, and skipped null stats still add zero. Those are described by the existing comments, and this refactor deliberately leaves them alone.

A test should pin down that behaviour is unchanged. For a character with known stat levels, the category sums should equal the plain totals; jab levels of 3, 2, 1 and 0 should still give 6. With showDetail set, ShowStatCompare(0) should activate only the player panel and glove 0. ShowStatCompare(1) should activate only the target panel and glove 1. An index beyond the glove list should not throw.